The step-attachment enum uses inconsistent member names. The mute-helper steps are prefixed "Discord", the Discord bot steps mix "Bot", "Datei" and "Verifizierung", and the MyAI steps are called "Gemini". This makes it hard to tell which guide a value belongs to. Each attachment should carry the name of its guide, such as Stumm, Discord or Myai, so that reading and extending the guides stays straightforward.

In the Stummhilfe window, the switch over `schritt.Anhang` picks the application field, the secret field or the connect button. It uses `Schrittanhang.DiscordAnwendungZeigen`, `DiscordSecretZeigen` and `DiscordVerbinden`. The connect handler also passes two of these to `Nr(...)`, which fills the step number in its warnings when the application ID or the stored client secret is missing. Those names read as if they belonged to the Discord bot guide. Meanwhile the bot guide's own values are called `BotAnwendungsId`, `BotToken`, `DateiIcon` and similar. The enum is being renamed so that each guide gets one prefix. Here that means `StummAnwendung`, `StummSecret` and `StummVerbinden`.

This is a pure rename. The mapping from attachment to UI element stays the same, and so do the `Nr` lookups and the message texts. Every reference has to move together: Discordhilfe, Kanalhilfe with `Eingabefelder` becoming `Felder`, and Hilfedialog with the Gemini values becoming `MyaiProfilmenue` and `MyaiApiKeys`. The step definitions that assign these attachments probably change as well, and I still need to check them. A fallback or a mixed old-and-new scheme would defeat the purpose. A test should confirm that each guide's steps still resolve to the same attachment, and that `Nr` still gives the right step number for the secret and application steps.